The AudioCaptureMode enum has two names for the same modes. Vad and Continuous are declared, and searchingForInterview and backgroundMonitoring alias them. The aliases are lower-camel-case, which breaks .NET naming, and they are what callers, tests and doc comments use. Collapse the enum to one PascalCase name per mode so the code and its documentation talk about the same thing.

Right now AudioCaptureMode declares Vad, Continuous and RawStreaming. It then adds searchingForInterview = Vad and backgroundMonitoring = Continuous, and only the aliases carry doc comments. The capture service defaults SystemMode to searchingForInterview. ProcessSystemBuffer sends plain chunks for any mode but searchingForInterview and runs each sample through Detect otherwise. Because the values are equal this works, but there are two spellings per mode, and the aliases carry the documentation. I'm dropping the aliases and keeping the PascalCase names. I'm moving the summaries onto Vad and Continuous and putting RawStreaming last. Renaming the primary names to the aliases would spread the lower-camel spelling further. Vad and Continuous are probably already used elsewhere, so keeping them is less churn.

Since the aliases go away, every reference has to move with them. In the service that means the default SystemMode, the comparison in ProcessSystemBuffer, and the doc comments that say "in searchingForInterview". Elsewhere it means InterviewViewModel's StartCaptureAsync call, OverlayViewModel's call and comment, and the test that sets SystemMode. Behaviour shouldn't change: Vad still goes through detection and anything else goes straight to SendSpeech. The existing test that feeds buffers after setting Continuous and expects no speech events should keep pinning that. I still need to search the whole project for leftover alias uses, including any persisted or serialized mode names that would now fail to parse.